Skill scripts refer to skill conditions and target sorts by names that vary from script to script, such as SUCCEEDED, ABLE, ENEMY, Success, NONE, RANDOM and randomClose. StoneReflector should use the same condition and sort vocabulary as the other skill scripts so that every script compiles against one shared set of names.

StoneReflector's GetCondition always returns SUCCEEDED. GetAICondition returns SUCCEEDED when IsTargetInRange(Property.range) holds and FAILED_BEHAVIOR when it does not. The taunt looks for enemies within a fixed radius of 15 using TargetSort.NONE. The other skill scripts are moving to Skill.Condition.Available and NoTarget, and to TargetSort.Invalid, so StoneReflector has to match. Otherwise it would be the one script still using names that are going away.

The mapping is direct. A usable result becomes Available and the out-of-range result becomes NoTarget. NONE becomes Invalid, because "no sort" is what NONE meant here. The logic stays as it is: the fixed radius of 15 still ignores Property.range, and the taunt still happens before the wait. I need to check how FindEnemies treats Invalid, since it probably means unsorted, and check that the AI side reads NoTarget the way it used to read FAILED_BEHAVIOR. A test should confirm that the AI condition flips to NoTarget when no target is in range, and that the taunt still reaches every enemy within 15.